Two spots in the map generation code use local names that are too vague to follow easily. In the elevator placement block, the prefab list is called just `piecesPrefabData`, although it only holds elevator prefabs. In the nested loop over width, length and height, the cell position is called just `key`, although it serves both as a dictionary key and as a plain position. Please give these locals names that say what they hold. Generated maps must come out exactly the same as they do now.

Right now the elevator block takes the prefab data set for `PieceID.Elevator` and stores its `piecesPrefabData` in a local with the same name as the field. It then loops over that list to write the elevator anchor cell. Someone reading the loop cannot tell whether it walks elevator prefabs or some wider set of pieces. Further down, the triple loop over `i`, `j`, `k` builds a `Vector3` called `key`. It is used as a dictionary key in `positionEdgePick.Add`, as a plain entry in `positionMiddle`, and as the base corner for the 4 by 4 block of `tempKey` points added to `pathPositionCenter`. A bare `key` hides the fact that it is a grid position, and it sits awkwardly next to `tempKey` and the `haveKey` flag.

I will rename the prefab list to `elevatorPiecesPrefabData` and the cell vector to `positionKey`. I will update every use inside their scopes: the elevator `foreach`, the two `Add` calls, and the `x`/`y` offsets used to build `tempKey`. I considered renaming `tempKey` or `haveKey` as well. I will leave them, because `tempKey` now reads as derived from `positionKey`, and a wider rename makes the change harder to check. Both locals are confined to their blocks, so nothing outside this method should need to change. I still need to check that no other local in the enclosing scopes already uses either new name, since C# would reject the clash.

This is a pure rename, so the logic stays the same. The conditions, the loop bounds, the last-entry-wins behaviour of the elevator loop and the overlapping center blocks are all left untouched. The test to lean on is a regression check. For a fixed set of generation inputs, `positionEdgePick`, `positionMiddle`, `pathPositionCenter` and the chosen elevator cell should match what the current code produces.